The data-series grid view misbehaves in two cases. A series with no elements cannot report its column type. When the reference column is hidden but the reference series is one of the series, the descriptor array ends up with an unfilled slot. Both cases should produce consistent, complete columns.

Today PropertyType reads element 0 of series.Data and returns its runtime type. An empty series therefore has no element to read and fails. The fix is to take the array's declared element type. That works for empty arrays and reports the declared type even when an element holds a subtype.

In GetProperties, the array is sized as ColumnCount plus the optional index column. The loop, however, always skips the reference series. It is meant to skip only the reference column that was already added earlier. When showReferenceColumn is false and the reference is among the series, ColumnCount probably still counts it, so one slot stays null. The condition should skip the reference only when the reference column is shown.

Elsewhere, the shared-reference check should treat a null first reference as not shared; that check probably needs a separate look. Tests should cover an empty series reporting its type, and a hidden reference among the series giving a fully populated descriptor collection with no duplicate column.